This command cannot be exercised on a host without WPF. Because the window-arranging code sits in the same method, the whole command fails before any model work runs. It should still build its schedules and views and write its parameters into the model, even where docking windows are unavailable. It also should not depend on the model already carrying the analytical surface shared parameters, so the results can be checked on the model.

Today Execute does everything in one method inside a single try/catch. It looks up the analytical surface room, adjacent room and reference level parameters, writes into the model, builds the schedules and the 3D view, and finally arranges the open MDI child frames into LayoutDocument panes. Because MFCMDIChildFrameControl and the WPF docking types are referenced from Execute's own body, the JIT probably has to resolve those assemblies before the first line runs. On a host without WPF the command then dies without touching the model. The parameter lookups also start from ElementId.InvalidElementId, so a model that lacks those shared parameters gets nothing useful written. I call Aw_Application.CreateAnalyticalSurfaceSharedParameters(doc) before the lookups so they exist.

I move the window arrangement into its own private method, passed the two schedule names, and return its result from inside the try. The WPF load then happens only when that method is called, and a failure there lands in Execute's catch. That catch sets the message and returns Result.Failed after the model work is done. I prefer this over a runtime check for WPF, which would add a condition the real host never needs. A test should run the command on a small model and check the written elements and the bound parameters, whatever result the command returns.